The board walk test ends by opening the gallery and choosing the card of the run's character. It does this by finding that card object and invoking its button's click handler directly. That skips the navigation a player actually uses, so the test would still pass if gamepad or keyboard selection in the gallery menu broke. The character should be reached and opened with the pad's arrow and confirm keys instead, so the test covers the real input path.

Today, after the menu's gallery button opens DraEventGalleryMenu, the test searches all DraEventGalleryCharacterCard objects for the one whose characterData.m_ID matches ikusei.CharacterInfo.m_ID. It then calls onClick.Invoke on that card's Button. This proves the card exists and that its click opens the view, but it never exercises selection focus or key navigation. I want the test to move through the cards the way the pad does. That means pressing RightArrow from the first card as many times as the character's position, then pressing Return.

To get the position, I take the index of the run's character in CharacterDataManager.Instance.GetCharacterListByTitle(DraIkuseiEnums.ProductTag.V1). This assumes the menu lays out the cards in that list's order and that focus starts on the first card. Both are probably true, but the menu's setup still needs a check. If the character is first, the count is zero and only Return is sent. If FindIndex returns -1 because the character is not in the V1 list, Enumerable.Repeat throws on the negative count, so the test fails loudly rather than opening the wrong card. The key commands go through the existing Run helper as an array. The following wait for DraEventGalleryView(Clone) and the check that dataMessage equals friend.GetEventName() then pin down that the pad picked the right character. I also update the header comment to say the card is chosen by the pad.